The tracker code hard-codes magic strings such as "GLOBAL" as the default group and "FALSE" as the failed HTTP reply. It also keeps throwaway locals that exist only to be returned. This makes the code harder to read and easy to get out of step. The wanted outcome is tidier code that behaves exactly as before.

The PilotID/GroupName field block initialises GroupName to the literal "GLOBAL". SetTaskToServer seeds its return value with the literal "FALSE". Both are protocol-level values that probably appear elsewhere too, so a typo in any copy would split groups or break reply checks. I want them behind named constants, DefaultGroup and HttpFalse, holding the same text. That keeps serialized and compared values identical. The constants need to be compile-time consts, or at least static, because GroupName is a field initialiser. Other literal uses of these strings still need a look so they can reference the constants too.

In the same pass I am collapsing the deserialize helpers for TrackerTaskItem and TrackerItems. They assign to a local and return it, and I can return the JsonConvert result directly. The try/catch stays, so error handling is unchanged. A test should pin down that a new instance still has GroupName "GLOBAL" and that a failing SetTaskToServer still returns "FALSE".